Across the Unity game scripts, many files still import Cyrotor namespaces they no longer use, such as Graphics, Graphics.Scene, Unity.Sound, Unity.Xml.Overloads and Unity.Scene. The clutter hides real dependencies and may trigger unused-using warnings. Each file should import only the namespaces it actually uses.

This file imports Cyrotor.Graphics, Cyrotor.Graphics.Scene, Cyrotor.Unity.Sound and Cyrotor.Unity.Xml.Overloads next to the namespaces it genuinely relies on: Event, Framework, Game, Game.Orders, Simulation, Simulation.Advanced, Xml, Cyrotor.Xml and UnityEngine, plus the UnityGameEvent alias. The four leftovers probably date from code that has since moved elsewhere. Many other scripts carry the same kind of stale import, for example Cyrotor.Unity.Scene in the event scripts and Presentation or Gui.Data in the GUI ones. I'm tidying them all in one sweep rather than leaving a partial cleanup.

The risk is an import that is still needed, such as an extension method or a type whose name only resolves through one of these namespaces. A name could also become ambiguous or start binding differently once an import is dropped. I'll check each file for that. There is no behaviour to test. The real check is that the project compiles cleanly without new errors or warnings, and that the UnityGameEvent alias still resolves.